After a search in the inspection report screen, the master grid can show extra columns beyond the ones the screen defines. Column positions then shift, and the edit, cancel and print buttons and the row selection can act on the wrong laudo. The grid should show only its intended columns, in their fixed order.

The load routine binds `_inspecoes` to `gridMestre` and clears the columns. It then adds its own columns in a fixed order: `cmnNumero` first, then the other data columns, then `_cmnEditar`, `_cmnCancelar` and `_cmnImprimir`. The comment says column 0 must hold NumeroLIT, because `SelecionaRegistro` and the click handler parse the number back from it. `AutoGenerateColumns` is never turned off, and it is true by default. So when the grid re-binds later, it can probably generate a column for every property of the bound objects, in addition to the hand-made ones. Those extra columns break the index assumptions.

Clearing again after each rebind would only chase the symptom. Turning off auto-generation before `AddRange` leaves the grid with only our columns. They still fill from their `DataPropertyName`, which I should confirm is set on each one. The setting stays on the grid instance, so repeated searches keep the same layout. A screen test should search by placa and then check that the grid has only these eleven columns, that column 0 holds the NumeroLIT, and that edit, cancel and print each act on the laudo in the clicked row.